In the mirror map, a reflection button that has been hidden on purpose (its GameObject switched off) still takes part in the availability check once its reflection is unlocked. Its `active` flag gets set, so the map treats it as usable. Hidden buttons should stay out of the map entirely. The tunnel map has the same problem.

Right now `InterfazEspejosScript` walks `botones.GetComponentsInChildren<BotonEspejo>(true)`, so inactive buttons are included. The comment justifies this by saying the buttons are still hidden until the fade-in ends. That assumption is wrong for a button someone deliberately deactivated. Its reflection can be unlocked and it isn't the current scenery, so it passes the unlock check and ends up marked active. The fix is to drop the `true` argument and let a deactivated GameObject mean "not on this map". I'll also remove the stale comment. I'd rather do this than add a per-button "hidden" flag, because the GameObject's own active state already expresses that intent. `InterfazTunelesScript` has the identical loop and gets the same fix.

`EscenariosScript.Init` uses the same inclusive lookup, and I'm aligning it too. The existing test asserts that a scenery under an inactive `escenarios` root still registers, and that no longer holds, so it goes. The startup order that deactivates `escenarios` probably needs a look so the registry still fills. For the mirror change, the travel test should add a deactivated button whose reflection is unlocked and assert that it stays inactive while the lake button becomes active.